The sleep-stage smoothing pass wraps every List.FindIndex result in an (int) cast, even though FindIndex already returns int. The casts add noise to logic that is already hard to follow: run lengths, the sentinel handling, and index arithmetic over _Bed_Sleep_Stages2. I want these redundant conversions gone so the index computations read plainly, with no change in behaviour. The same kind of clutter elsewhere in the module, such as a doubled ToList() in the feedback audio selection, is being tidied at the same time. The results and outputs must stay exactly as they are today.

The smoothing loop walks _Bed_Sleep_Stages2 run by run. For the current stage value it finds the first index equal to it and the first index not equal to it, then subtracts to get the run length (SecondLength or ThirdLength). It moves that many elements into _Bed_Sleep_Stages3 and removes them from the front. Later it looks for the next stage 2 with FindIndex(x => x == 2), and after trimming it measures the stage-2 run with FindIndex(x => x != 2). Every one of these calls is written as (int)_Bed_Sleep_Stages2.FindIndex(...).

List<T>.FindIndex returns int, and the targets _index1, _index2 and SecondLength are ints, as the subtractions and the -1 comparison show. So each cast converts an int to int. It does nothing at runtime, and it suggests the return type is something else, which makes a reader stop and check. In a block where the real subtlety is the sentinel value 10 at the end of the list, that distraction costs attention.

I'll just drop the casts. I'm not going to restructure the run-length logic, for example by replacing the paired FindIndex calls with a single scan. That might be cleaner, but it risks changing behaviour in the edge cases the comments describe, and this task is about removing noise only. The sibling cleanup in the feedback upgrade code follows the same approach: Where(...).ToList().ToList() becomes a single ToList() before AddRange, and the res[0] accesses and their failure modes stay exactly as they are.

The edge cases stay the same because the values don't change. When _index2 is -1 because no stage 2 remains, the guard still copies everything but the last element (the sentinel) and clears the list. FindIndex(x => x != Sleep_Stages_Now) can only find an element if one differs, and the comments say the list keeps at least the 10 sentinel after the current run is removed. The run-length search presumably relies on that sentinel to avoid a -1. None of this depends on the cast, and removing it changes no arithmetic, including when _index1 is 0 and the length equals _index2 directly. The SecondLength < 30 threshold and the FirstStage fallback to 2 when _Bed_Sleep_Stages3 is empty are untouched.

Nothing else in this file needs to change. The variable declarations should stay int. I'll check the rest of the project for other casts around FindIndex, but I won't widen the scope without reason.

A test should pin behaviour rather than syntax. It should feed a few representative stage sequences through the smoothing routine and assert that the output list is unchanged: short runs under the threshold, a sequence with no stage 2 at all, and a sequence that starts with a stage-2 run so that FirstStage falls back to 2. For the audio side, a check that selecting serial_number 1, 2 and 3 still yields the same entries would be enough.